The share-availability cache in the deploy code is read and written from two threads without any coordination. FileDetailInserted can record a newly seen share while the background refresh loop is copying the cache's keys or comparing and updating a share's cached status. Concurrent access to a plain dictionary can throw or corrupt its state, which makes share-existence tracking unreliable. The cache should stay consistent and never fail under this concurrent use.

At present, when a file detail is inserted, the code works out the server share for the expanded path. If the share is non-empty and not yet in ShareDictionary, it stores the result of FileSystem.SafeDirectoryExists for that share. Separately, the refresh loop copies ShareDictionary.Keys into a list, which a comment says is there to avoid enumerating while writing. It then probes each key and, if the result differs from the cached value, logs, calls FileDetailDataManager.RequestRefreshShareExists and writes the new value back. So the dictionary faces an unsynchronized insert racing with the key copy and with the read-compare-write. Copying the keys guards against same-thread modification during enumeration. It does not stop another thread inserting while the copy runs.

I'll lock on ShareDictionary itself around three places: the contains-then-insert, the key snapshot, and each per-key compare-and-update. A concurrent dictionary is another option, but it still wouldn't make the check-then-set atomic without restructuring, so a plain lock is the smaller change. I'm deliberately keeping the SafeDirectoryExists probe in the refresh loop outside the lock, because it can be slow on a network path and shouldn't stall inserts. The insertion path still probes while holding the lock, which I accept because it only happens for new shares. RequestRefreshShareExists runs under the lock, so I should check it doesn't call back into code that waits on this thread. Since keys are only ever added, ShareDictionary[key] stays valid after the snapshot. A test should run many inserts of distinct shares concurrently with refresh iterations and assert there are no exceptions and that every share ends up cached.